The introduction screen has two bugs. When no school is selected, a user whose mentor notification was a confirmed PIN should end up with IsHasChildren = false, but that never happens. Separately, a tap on the background should go back if it lands on the left half. Today the split point is wrong and depends on screen orientation, so many right-side taps go back too.

In the branch where ViewModel.BaseViewModel.CurrentSchool is null, the code resets MentorNotificationViewModel.NotificationStatus to None and only then checks whether it equals PinConfirmed. That check can never be true, so IsHasChildren is never set to false there. The fix is to read the status first and reset it afterwards. The reset still has to happen so the status does not carry over. I am not touching the later rule that a non-admin private user ends with IsHasChildren = true, so for that user the result stays the same. A test should set PinConfirmed with no school and check that IsHasChildren is false, and that the status is None afterwards.

The tap handler compares _xup against half of the larger side of Resources.DisplayMetrics. In portrait that is half the height, well past the middle of the width, so most taps count as "back". _xup is probably relative to the view being touched, so I will compare it with BaseContainer.Width / 2 rather than the screen width. That also covers insets and split-screen. I still need to confirm that _xup is in BaseContainer's coordinate space. A test should tap just left and just right of the container's midpoint.